The line-conversion handler's body sits one indentation level deeper than the rest of the method because of its enclosing try/finally around the work done while button4 is disabled. Sibling conversion forms are being brought to the same layout, and this handler is now the odd one out. I want the body laid out at the method's own level, matching those forms, so the file reads consistently and later edits stay easy to follow. Nothing about the conversion may change: the generated KML, the save dialog and button handling must behave exactly as they do today.

Today the handler disables button4, then enters a try block whose body does all the work. It parses the two text boxes with Convert.ToInt32, reads the combo-box indices into the column fields, and clears pointnamearray, pointdescriptionarray, pointpicturearray, kmldata, linecolcet and linestyletxt. It then builds the checked-column lists and runs whichever of the isSameColumn, isinsamexls and isSameRow branches apply. Finally it adds the "lineshare" style and writes the file through saveFileDialog1. A finally clause follows, and probably re-enables the button, though I still need to confirm that. Every one of those statements is indented one level inside the try.

That extra level is the only thing I am addressing. The sibling forms with the same try/finally shape are getting the same treatment, with their bodies moved out to the method's level. This handler should match them so the project reads the same way across forms. The one-level shift accounts for every change here.

I considered other approaches. I could pull the body out into a helper method and call it from inside the try, which would also remove the deep nesting. But that adds a new member, touches control flow, and differs from what the other forms get. I could also remove the try/finally, but that would drop whatever the finally does for the button, which is a behaviour change I am not after. Shifting whitespace keeps the structure exactly as it is. The try keyword, its opening brace, the closing brace before finally and the finally clause stay where they are. Only the lines between them move left by one level.

The main risk in a hand-done re-indent is brace mismatch. The loop in the isSameColumn branch, the jj loop in the isinsamexls branch and the per-row reset of description all need to close at the same logical points as before. I have to check that the description = "" reset still sits after the if inside the isinsamexls row loop, not inside it. I also have to check that the lineshare style block and the save-dialog block remain outside all three branch ifs. The explanatory comments move with their lines and keep their wording. That includes the notes on the row offset, the RowCount - 2 bound in the same-column loop and the extension handling on save. The multi-line string concatenations for kmldata shift as a unit, so no operator or literal changes.

The code still has known rough edges. A start-row entry below 2 gives a negative index, and a null header or cell in a checked description column throws. I am not touching any of them here, because mixing logic edits into a whitespace change would make both harder to review. I will not describe them as intended behaviour either.

For verification, comparing the file while ignoring whitespace should show no difference at all, and it has to build cleanly. Beyond that, I want a conversion check on a small grid for each mode. In same-column mode consecutive rows are joined. In same-file mode each row carries its own coordinate string and style columns. In same-row mode start and end columns come from one row. The saved KML from each mode should match byte for byte what the handler produced before. A case that exercises the finally path, such as a non-numeric start row, should leave the button in the same state as it does today.